When a category is saved and at least one new data, port or GM set gets created with it, any set reference the user already entered on the category (Dtref, Ptref, Gmref) is wiped to null. Existing references must survive, so only the newly created sets get linked.

Right now, after the category is added to its owner and its ids are built, the code assigns all three references from ternaries. Each of Dtref, Ptref and Gmref becomes the new set's Id when that set exists and null otherwise. The existing comment even admits it: as soon as one set is created, any reference already filled in for the other two is overwritten with null. So a category that points to an existing port set loses that link when only a new data set is made.

The fix is to assign each reference only when its corresponding set is non-null, and leave the field alone otherwise. I'd rather do this than fall back to the old value inside the ternary, because it reads more plainly. If a set is created, its Id still replaces whatever was there, which fits since the new set belongs to this category. The MultiCreateOperate save afterward is probably unaffected, though whether it relies on null references still needs a look. A test should cover this case: one preset reference, a different set created, both references correct after the save.